After a player wins a level and returns to the level map, the map does not show the level being unlocked. The player marker is not placed on the won level, and no animation runs from that level to the newly opened one. If the new level opens a stage, the character's stage piece is already counted when the map appears instead of being earned at the end of the animation. The map should play the unlock animation once both level buttons exist, and only then award the piece and continue with any prompts or world-complete flow.

The stage builder creates level buttons stage by stage across frames, tracked by StagesBuilt and IsLoading. Each button is made with a bare new GameObject and AddComponent, then parented, and only after that is its Data assigned. When building finishes, UnlockStage counts one piece for every stage whose last level is below CurrentLevel. Nothing in this path tells the scene's UI controller which buttons belong to the won level and the new current level. UnlockStage also always counts against the new level, so a stage just finished is credited at once.

The cause is timing. The won level and the next level can fall in different stages, so their buttons may be built in different frames, and the unlock sequence needs both. I plan to hook each button as it is built. If the controller is animating the previous button and the display level matches PreviousDisplayLevel, the button is handed over, and the controller records whether the new level opens a stage: it opens one when the current level's LevelIndex is 0. The same goes for the current button against CurrentDisplayLevel. Once both references match their expected display levels, I show the player on the won level and start the unlock sequence. I compare display levels rather than testing for null, so leftover references from an earlier visit cannot trigger the animation too early. The alternative, waiting until IsLoading goes false and then searching Buttons, would delay the animation until every stage is built, and the stage-done branch already has its own job.

For the piece, UnlockStage counts up to the won level's PreviousDisplayLevel while the controller holds the stage back, and up to CurrentLevel otherwise. The controller's end-of-sequence handler then awards the held piece, clears the level-up state, opens the subscribe or rate prompt and, on a world-up, plays the world-complete sequence. UnlockStage can now run from that handler, possibly before the character exists, so it needs a null guard on Character.

I am also switching button creation to EngineLoop.Create with an initialiser that sets Data. That way the button probably has its data from its first lifecycle call, not after it. The hook reads button.Data right after creation, so the data has to be in place by then either way.

A test should open the map after winning level 9. It should check that the previous and current buttons are levels 9 and 10, that the sequence has played exactly once, that the player shows on the won level, and that the character has 0 pieces until the sequence ends and 1 afterwards, with the level-up flag cleared. A second test should win the last level of a world and confirm that the vote opens only after the world sequence, and that it moves on to the next world.